The OAuth2-to-SAML security context no longer compiles against the updated VimException and ExecutionContext APIs. Its named-argument calls use parameter names that were renamed elsewhere, and its ExecutionContext construction has become ambiguous or incomplete. The code should build again and keep the same behaviour: the same error ID, category and message when disposed, and the same token-exchange authentication.

When _oAuth2SecurityContext is null, the code throws a VimException built with named arguments errorCode, errorCategory and detailsMessage. It also builds an ExecutionContext using only the named argument securityContext. The other files in this change probably renamed the VimException parameters to errorId and shortMessage, and probably changed the ExecutionContext constructors so that passing only securityContext no longer picks a single overload. The fix should be the smallest one that restores the build without changing what the code does. I rename errorCode to errorId and detailsMessage to shortMessage, and keep the same error string and the same ErrorCategory.InvalidOperation. I pass wireData: null explicitly so the call binds to the constructor that takes wireData and securityContext.

One thing I still need to check is whether the old detailsMessage and the new shortMessage end up in the same place for the user. The disposed message might now appear as the short text instead of the detailed text. A test should cover two cases. First, calling GetSamlBearerToken after disposal raises VimException with that error ID and that category. Second, the token-exchange call still sends the OAuth access token as its security context.